The PropertyStudio code has a private helper called `app_GetOpen`, which looks up an already-open SolidWorks document by path. The name is unclear and breaks the naming style used elsewhere. Rename it so readers can tell what it does at a glance. Behaviour must not change.

When the document-opening routine gets a file without an in-memory model, it checks that the path exists. It then calls `app_GetOpen(f.Path)`, a one-line wrapper around `SwDocs.App.GetOpenDocumentByName(path)` cast to `IModelDoc2`. If that returns a model, the routine wraps it in a `NonDisposingDoc` and does not open the file again. The underscore-prefixed name looks like an event handler or a field accessor, not a lookup. It does not match the PascalCase private methods around it, such as `CollectFiles`. I'm doing a readability pass over several modules, renaming vague locals like `outp`, `mdict` and `sfd`, and this helper belongs in the same pass.

I'll rename it to `FindOpenDocument` and update its single call site. The body, its return type and its null handling stay exactly as they are. Inlining the call was the other option, but a named helper reads better at the call site. The method is private, so probably nothing outside this file refers to it, but I'll search the project to be sure. No new test is needed. Existing behaviour around reusing open documents should simply keep passing.